After a failed PBX initialisation or connection, ctrlPBX is set to null, and every later restart attempt fails on that null reference. A restart should be able to connect again without relaunching the application, since PBX control otherwise stays broken.

In the restart path, the code calls ctrlPBX.Init with the two template files and then, because of the ||, calls ConnectPBX only if Init did not return ANSER_ERROR. If either call returns ANSER_ERROR, ctrlPBX is set to null. Nothing in this path ever makes a new one. So once a single attempt fails, the next restart dereferences a null ctrlPBX before Init can run, and recovery becomes impossible. The settings-save path in the other file has the same flaw with FormMain.ctrlPBX.

I'm keeping the existing rule that a failure drops the object, so a half-initialised controller is never reused. Instead of clearing a live instance, I create a fresh ControlPBX just before Init whenever the field is null. A successful existing instance is left alone. I'll update the comment to say that a later restart makes a new one. The save path needs the same guard. A test should check that a first failed attempt, followed by a second one that can succeed, ends with a non-null, connected ctrlPBX and no exception.